On the indicator panel, two annunciator lamps never light for their own conditions. The low-fuel lamp does not come on, and the pitot tube 2 blockage lamp stays dark. Instead, those states show up on the cabin-door and generator-off lamps, where each one overrides the reading that lamp should show. Each condition should light its own lamp so crews see the correct warning.

In the update routine, each annunciator value goes to a numbered switchWindowN call. Two of these calls repeat the window number of the call just before them. LowFuel goes to switchWindow8 right after CabinDoorOpen, and PitotTube2Blocked goes to switchWindow15 right after Engine1GeneratorOff. The later call wins. So window 8 shows low fuel instead of the cabin door, window 15 shows pitot 2 instead of the generator, and windows 9 and 16 never get updated here. The neighbouring indices point to the intended targets: 8, 9, 10 and 14, 15, 16, 17. I'll route LowFuel to switchWindow9 and PitotTube2Blocked to switchWindow16.

I still need to check that switchWindow9 takes a double and switchWindow16 takes the same type as switchWindow13, since the pitot 1 call passes a FailureData value the same way. I also need to confirm that windows 9 and 16 are not driven anywhere else, so nothing else writes over them. A test should set each of these inputs on its own and check that only windows 8, 9, 15 and 16 respond, each to its own value.